In the SteelMaths corner-projection code, the local that holds the 2D form of the transform is called `transform2`. That name reads like "a second transform", not "the transform in 2D". It should be named to match the `*2D` variables around it, so the code reads clearly to maintainers. Behaviour must not change.

The method takes a 3D `transform` and reduces it with `Matrix3DToMatrix2D` using `xDimInd` and `yDimInd`. It then builds each corner from `btmLeft2D` and `topRight2D`, picking X by `i % 2` and Y by `i % 4 >= 2`, and passes it through `Vector2.Transform` into `res[i]`. The local holding the reduced matrix is `transform2`, while its neighbours are `topRight2D` and `btmLeft2D`. A reader can easily take `transform2` for a second transform, not the 2D version of `transform`.

I am renaming it to `transform2D` to match that pattern. I am not renaming the parameter or the helper, because that would reach beyond this method. The variable is local, so only its declaration and its single use in the loop change. There is no effect on anything outside the method. No new test is needed. Existing tests of the corner results should pass unchanged.